The ACDB conversion step that adds the six ADSP modules (AUDIO_COMPRESSED_LATENCY, AUDIO_DELAY, the DTS HPX postmix and premix, AUDIO_MFC and VBAT_MONITOR) reports success based only on whether the last AddModuleDefinition call worked. If an earlier module fails and the last one succeeds, the conversion summary still says every module was added. This misleads users about the converted file. Any failed module should count as a failure, and the success summary should appear only when all of the modules were added.

The loop goes over the Block nodes in the inline XML document. On each pass it clears the document, calls dataProcessor.AddModuleDefinition for the ADSP, and overwrites QSMResult. After the loop, only QSMResult.Code is compared to QSM_RESULT.SUCCESS, so every result except the last is thrown away. The comment above the loop already admits that an earlier failure is not reported. That is the cause. Separately, the loop also clears the document while iterating it, and the existing comment warns not to assume all six modules get added. I'm leaving that iteration problem alone here; it still needs its own look.

Sibling conversions are getting the same fix, and they break at the first failure. Here I'd rather keep calling AddModuleDefinition for the rest of the modules and just record that something failed, using a moduleAddFailed flag set whenever a result isn't SUCCESS. That keeps the rest of the attempts the same as today, and the check stays correct no matter where the failure happens. The final condition requires both that the flag is clear and that the last QSMResult is SUCCESS. The second part is redundant once the loop has run at least once, but it is harmless and keeps the original check readable. I also need to rewrite the comment so it no longer says earlier failures go unreported.

One edge case: if the loop runs zero times, the flag stays false and the outcome still depends on whatever QSMResult held before, the same as now. A test should make AddModuleDefinition fail on an early module and succeed on the last one, then assert that the success summary is not added. It should also check that the summary is added when every call succeeds.